The entity classes override a set of internal hooks with one- or two-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). These overloads do unrelated jobs: resetting an entity, filling its attributes, reading and writing inverse links, reporting slot types, and storing line numbers and clone lists. That makes the code hard to read, review and extend, and comments that cite "a(ArrayList)" or "b()" say nothing useful. Give each hook a name that states its purpose, across all entity classes, with no change in behaviour.

Every entity Instance class, here the IFC2x3 and IFC4 telecom address variants, overrides the same internal hooks. a(ArrayList) fills the attribute fields by position and casts each slot. a() clears fields, listeners and inverse sets. a(string, object) and a(string) write and read inverse attributes by name, accepting only "OfPerson" and "OfOrganization" and throwing on anything else. b(string) reports whether a name is one of those inverses. b() and c() return the slot type names and the runtime classes. a(int) stores the line number used for "#n". d() and b(ArrayList) get and set the stored clone list. The code works. The trouble is that the names carry no meaning, and several share a name and differ only by parameter type.

That overloading is the real hazard. a(ArrayList) and b(ArrayList) take the same parameter type and do different things. One casts eight or nine slots into fields; the other just keeps the list. Confusing them would compile and quietly corrupt state. Likewise a() and a(int) differ only by arity, yet one wipes the entity and the other sets its number. So I will give each method a distinct descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. setStepLineNumber pairs with the existing public getStepLineNumber. getStepParameters sits close to the existing getStepParameter, but the plural and the list return type keep them apart. I will still check that no caller mixes them up.

I am renaming rather than only adding doc comments. Comments in many files already try to explain "a(ArrayList)" and "b()", and they fail because the reader must then work out which overload is meant. I am also not turning these into public API. They stay internal sealed overrides, so visibility and sealing do not change. Only the identifiers and the comments that cite them change.

Because these are overrides, the abstract declarations in the shared base class, probably InternalAccessClass, must be renamed in the same step. Every entity class in the schema must follow, or the build breaks on missing overrides. The other entity files, such as the fluid flow properties, service life factor and profile classes, carry the same hooks and comments that name them, so they get the same treatment. Call sites in the STEP reader, writer and cloning code also need updating. I still need to check whether anything looks these methods up by string name through reflection, because the compiler would not catch that.

The method bodies stay exactly as they are. The slot order for Purpose through WWWHomePageURL, and MessagingIDs at index 8 in IFC4, stays the same. So do the exception on an unknown inverse name and the fact that getInverseValue returns the stored SET rather than a copy. The comments that tie the three orderings together need their references updated so they remain true. For example, the note that setParameterList, getParameterTypes, getParameterClasses and getStepLine must agree.

For tests, compiling the whole schema is the first check. Beyond that, I want round-trip tests showing behaviour is unchanged. setParameterList with a full list should fill the fields so that getStepLine gives the same text as before. setStepLineNumber should drive the "#n" prefix and getStepLineNumber. hasInverse should be true for "OfPerson" and "OfOrganization" and false otherwise. setInverseValue with an unknown name should still throw. getInverseValue should return the same SET instance that was stored. setStepParameters followed by getStepParameters should return the very list passed in. After reset, the IFC4 entity should keep its line number.